The registry helper that reads a value from HKLM leaves registry handles open. Neither the base key it opens for the 64-bit or 32-bit view nor the subkey it reads from is ever released. It also has a bug in its case-insensitive name match: it finds the value name ignoring case, then looks the value up with the caller's original spelling. Handles should be released after each read, and a case-only mismatch should still return the value.

Right now the helper chains `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64).OpenSubKey(subkey)`, and does the same with `Registry32` as a fallback when the first returns null. The base key object is never referenced again, so it is never disposed. `rkRegHKLM` is also left open after its values are read. Each call therefore leaks native handles, which probably matters if this runs often in the console. The lookup loop compares trimmed, lowercased names. It then calls `GetValue(name)` with the caller's string. If that string differs in padding, the trimmed match succeeds but the lookup probably returns null, and `.ToString()` throws.

I'll wrap each `OpenBaseKey` in a `using` and open the subkey inside it. The subkey handle stays valid after its parent is closed, so I don't need to keep the base key around. The value processing goes inside a `using (rkRegHKLM)` so the key is released whether the loop returns early or falls through to `string.Empty`. I'll pass the matched `key` to `GetValue`. A null value data would still throw, but I'm not changing that here. Tests should cover a name given with different case or extra spaces returning the stored value, a missing name giving an empty string, and the 32-bit fallback.